The test for the EvriNor conversation chart walks the chart depth-first and breadth-first using its own copy of the loop that the example program also uses. Because the same walking code is written twice, the test only checks its own copy and not what the example does. The test should assert on the orders the example itself produces, so the two cannot drift apart.

Right now the test builds a SortedDictionary of FlowChartNode keyed by NodeID. It steps a DepthEnumeration and formats each DepthNode as the node ID, plus "<parent" when a parent exists. It steps a BreadthEnumeration to collect level IDs. Then it checks those against "0 1<0 4<1 5<4 6<4 2<0" and 0, 1, 2, 3, 6. EvriNorExample has the same two loops inline in its walk section and prints the results. If the example's formatting changed, the test would still pass, because it never runs that code. I'll move both walks into public static methods on EvriNorExample that return List<string> and List<int>. The example will print from them and the test will assert on them. For the test to reach them, the class has to become public, since it is static and internal now.

The expected strings stay exactly as they are. The bank node is reached from both 1 and 2, but its children must still appear only once. The node-run assertion is unaffected. The test should keep pinning the exact depth string, parent markers included, and the exact level order.